CipherContext carries a long run of oddly named accessors that do nothing but return its writer. The comment above them says they exist only so GameActionSender can reach the writer. They clutter the class and hide which entry point callers should use. I want that run gone so the writer is reached through one clear accessor, and the project should still build with callers unaffected.

Right now CipherContext ends with an accessor that returns writer, followed by twenty-three more public methods with unclear names such as PJOEAOBABBF and HGDPJDDAOKE. Each one does nothing but return the same writer. The comment says GameActionSender reaches the writer through these names. ByteBufferWriter has the same pattern: oddly named write methods plus a WriteString, each forwarding to WriteByteFromInt, WriteInt16, WriteInt32 or WriteUtf8String. I am removing those as well. The cleanest fix is to delete the aliases outright rather than mark them obsolete or keep a few, because the real accessor stays in place just above them. Keeping any alias would preserve the confusion.

The risk is every call site that still uses a removed name. GameActionSender needs a look so that it goes through the remaining writer accessor and the plain ByteBufferWriter write methods. Callers of its send methods are already being moved to names like SendSixFieldsE, SendFourFields and SendItemLevelUp, so its method names are probably changing in the same pass. Nothing outside it should depend on these aliases, but a project-wide search for each removed name is worth doing. Since every alias returned the same writer, behaviour cannot change. The main check is a clean build. A test can confirm that a packet built by GameActionSender is byte-for-byte the same as before.